The base-price web methods in the service, the ones that set, read and list base prices for articles and delivery notes, store their repository in a local variable called objDostawa. That name suggests a delivery object, while the variable actually holds a base-price command or query repository. A comment even has to point out the mismatch. The name should say what the variable really is, so a reader does not have to stop and check the type. This is a readability cleanup only: the public signatures, guard behaviour and results must stay exactly as they are.

Each base-price web method follows the same pattern. It checks its input and returns early with nothing, 0 or null. It then creates a fresh BasePriceCommandRepository or BasePriceQueryRepository, calls a single method on it, and for the queries returns the result. The list method calls ToList on the repository result, so the enumeration happens inside the request. Every one of these methods names its repository local objDostawa. The same name is used for delivery service objects elsewhere, which is exactly why the first method carries a comment explaining that the variable is really a base-price command repository. The cause is plain mislabelling. There is no behavioural bug behind it.

I'm renaming the local to repo in every one of these methods. Once the name is accurate, the explanatory comment is no longer needed, so I'm dropping it. A comment that only makes up for a bad name is better fixed by the name itself. I'm keeping the ToList comment, because it explains real behaviour about when enumeration happens. I considered inlining the construction, for example calling the method straight on a new BasePriceQueryRepository, but keeping a named local stays closer to the current shape and keeps the change purely a rename. Extracting a shared field or factory would change object lifetimes, which is more than this task asks for.

Because only local identifiers change, the early-return paths, the return values and the per-call creation of repositories all stay the same. The names objDostawa or repo appear nowhere in the web method signatures, so clients of the service are unaffected. The same cleanup spirit covers other spots nearby: a misspelled businessLogicExcpetion catch variable, a misspelled nieWydrukowne list, and temporary locals that are returned immediately in the partial-inventory methods. Those are renames or inlining with no change in behaviour either.

No new test is really needed for a rename. If the base-price web methods already have coverage, it should keep passing unchanged. The cases worth keeping pinned are these: the guard paths return nothing, 0 or null; each call reaches the matching repository method with the same argument; and the delivery-note list comes back fully materialised.